Copying a default Heureka certificate into another default certificate does not carry over the confirm text for each language. The target's texts never get filled, and the source's can be overwritten. The target should end up with all language versions of the confirm text, and the source should stay unchanged.

In CopyTo on DefaultHeurekaCertificat, after base.CopyTo, the branch for a DefaultHeurekaCertificat target calls the target's AllConfirmText.CopyTo with this.AllConfirmText. That makes the target the source. So the copy runs backwards: whatever the target holds is written into this instance's texts, and the target never receives the language versions. The comment above it even admits the reversed direction, so the two directions were mixed up. The fix is to swap the operands so this.AllConfirmText copies into the target's AllConfirmText. The comment should then describe what the branch is meant to do. I'll leave the separate branch for a non-default target with a non-null forLanguage, which copies only that language's text, as it is.

A test should copy the defaults' certificate into a fresh DefaultHeurekaCertificat that has its own UserText. It should pass a language other than the first and assert three things. HeurekaID comes across. The target's AllConfirmText returns the language-1 confirm text. The source's language-1 text is still intact afterwards, which guards against the old reverse copy wiping it.